Tidy small pieces of redundant code in the web part and list wrapper classes. Today they go through throwaway locals, cast the tool panel table to Control for no reason, and call SPContext.Current.Site again when a local site is already in hand. The code should read more simply, and behaviour must not change.

In the web part, the detached HttpRequest for the other web's URL is built with SPContext.Current.Site.MakeFullUrl(this.WebUrl), even though the statement three lines above already holds that same object in the local site. Using site makes the link between the two obvious and avoids a second context lookup. The script-writing loop copies ContextScriptBlock into a local named script only to pass it to writer.WriteLine. The tool panel method returns ((Control)this.toolPanelTable), and that cast is probably not needed if the method's return type is Control, because a table is already a control. I still need to confirm the declared return type.

The same pattern turns up elsewhere. Another web part has a listScript temporary in its own ContextScriptBlock loop. The wrapper's ItemUrl and EncodedItemUrl copy ListItem.Web.ServerRelativeUrl into a local and leave stray blank lines. I'll inline all of these in the same pass. None of this should change output. The ListTitle null-or-empty guard stays as it is, so the rendered script blocks and generated URLs should be identical before and after, and that is what any check should confirm.